Our BLL tests rely on a fake connection file that the repositories read the first time they are used. Today each test class that needs it writes the file in its own static constructor. So whether it exists depends on which class happens to run first, and every new test class has to remember to copy the same block. I want the file written once, before any test runs, whatever the order. I also want coverage for two things: splitting part of a table off to be paid on its own, and the guards on delivery status and courier changes.

Right now GourmetItemTests has a static constructor that writes the connection file beside the assembly: host, user, password and a number. It uses the ArqID file name joined with a backslash. ProdutoEanTests and VendaPorHoraRelatorioTests carry the same block. A static constructor only runs when its own class is first touched. Any test that reaches a BLL repository from a class without that block depends on one of those classes having run earlier. I am about to add tests that call MovimentoBLL and DeliveryBLL, which would widen that order dependence.

Copying the constructor a fourth time would only spread the problem. An xUnit collection fixture would work, but every class would have to opt in, and forgetting to would fail silently. A module initializer runs once, when the test assembly loads, before any test. The target is net48, which does not ship ModuleInitializerAttribute, but the compiler recognises it by name. So I declare an internal copy and put the write in a small static class. After that, all three test classes drop their constructors and their System.IO using. VendaPorHoraRelatorioTests keeps a one-line comment explaining where the file comes from.

The first new test covers getMovimentoDesmembrado. The movement has a pizza at 55, a live extra hanging from it, a cancelled extra also hanging from it, and a soft drink at 8. Only the pizza is chosen for the split. The split part must hold exactly two lines, with exactly one main line. The cancelled extra should drop out because the child search walks only ProdutosNaoCancelados. The soft drink should drop out because it was not chosen. The copied pizza must get a new Ide, and the extra must now point its Relacionado__Ide at that new Ide rather than the old one. That checks the rewiring loop and not just the filter.

The same test checks the rest of the copy. Total_Final must come out as 55, so the copy is totalled over what it keeps and does not carry the original's figures. The movement Ide and the Movimento_Mesa Ide must both be empty, so it saves as new. Movimento_Pai__Ide must equal the source movement's Ide. The source must still hold its four lines, because the deep clone must not alias the original list and the chosen lines stay there until payment. No database is touched, since the method only clones and filters.

The second test pins the delivery guards. Calling setProntoPraEntregaTransaction with an empty list must throw ExceptionFP with "Selecione ao menos um registro.". Calling setEntregadorForPedidoTransaction for a movement whose Delivery_Status is BAIXA must throw "Não é possível atribuir delivery para pedidos com o delivery cancelado ou baixado.". For these to run without a server, the checks probably have to fire before any transaction opens. I still need to look at DeliveryBLL to confirm that. If it does not hold, the test would reach the fake connection instead of the message.

These tests need List and the LINQ operators, so the file's usings change to System.Collections.Generic and System.Linq in place of System.IO. The desmembraItem tests already in the file keep working unchanged. They simply stop depending on their own constructor for the connection file.